When a workspace is saved and opened again, the main window comes back at whatever position and size it currently has, and toolstrips the user hid reappear. Opening a workspace should restore the main window's bounds and toolstrip visibility as they were saved. Also, a trader chat window that is closed and docked again should behave as it did the first time it was docked.

Right now, selecting a workspace sets mLoading, closes every tab with CloseAllTabs and rebuilds the tabs, but never touches the main window itself. The workspace is getting a slot for the main window's bounds and toolstrips, filled by PTWorkspace.Update when the workspace is saved. Here I need to put that state back. I'll do it right after CloseAllTabs and before the tabs are rebuilt, so the layout is settled before content goes in. The slot stays Nothing until Update has run, and Reset clears it, so a workspace saved without it must leave the window alone. I'll guard on Nothing and not fall back to some default size. The test should set the bounds and hide SettingsToolStrip, save, change both back, reload, and check that the saved values return.

Separately, the closed-window handler keeps the PTFormTraderChat alive. It pulls the chat out of the dock window before RemoveWindow and resets its size to DefaultWindowSize. Its Tag probably still holds what its earlier docking stored, so the next docking doesn't run like the first. I'll clear Tag there too and update the comment to say so.